Calls into the GIS component across the forms pass bare numbers for settings such as a layer's geometry kind, a binary store's buffer type and a remote call's mode. Readers cannot tell that 4 means "no geometry", or that 1 versus 2 on a server call decides between a direct call and queuing an execution. Mistakes are easy and reviews are slow. Every such call site should express its intent by name, using the library's own named values, while behaving exactly as it does today: the same layers, the same server requests, the same parameters.

Right now each form talks to `mio_padre.gis` with bare integers. `layer_define` gets 4 for every attribute-only result layer, such as `ll_utenti` and `ll_comuni_utente`. `bin_store_create` gets 1. `remote_call_server_ext` gets 1 for read-style requests like "elenco_utenti", "elenco_comuni" and "comuni_utente". It gets 2 for write-style requests that target "execute_service", such as "associa_comuni". These numbers carry real meaning. Whether a call is a direct call or is added to the execution queue decides how the results come back. None of that is visible in the source.

The library already gives these values names, so I want to use them rather than invent local constants. Layer kinds map to `GEOMETRIES.NONE`. The buffer type maps to `IS_BUFFER_TYPE_t.ISBUFFER_OUT_ORDERED`. The remote modes map to `IS_REMOTE_MODE_t.ISREMMO_DIRECT_CALL` and `IS_REMOTE_MODE_t.ISREMMO_ADD_EXEC_QUEUE`. The gis methods take plain ints, so each use needs an explicit `(int)` cast. That is a little noisy, but it keeps the call signatures untouched. A private set of int constants in each form would duplicate the library's definitions and could drift from them, so I'd rather reference the enums directly. To bring them into scope I add `using lordeLix;` and `using dordavel.siti_class_fun;` at the top of each affected file. I still need to check which enum lives in which namespace so that nothing ends up ambiguous.

The key risk is silently changing behaviour. Each name must carry exactly the value the literal had. `GEOMETRIES.NONE` has to be 4, `ISBUFFER_OUT_ORDERED` 1, `ISREMMO_DIRECT_CALL` 1, and `ISREMMO_ADD_EXEC_QUEUE` 2. I also have to keep the two remote modes straight. In this form the comune-association request is currently sent with 2, so it must become the exec-queue mode. The user and comune listings, sent with 1, must become the direct-call mode. Swapping them would compile but change how the server handles the request.

I only rename values whose meaning I'm sure of. The later integer argument to `remote_call_server_ext`, the 1 after the layer or "execute_service" name, stays as it is. I don't have a confirmed name for it. While I'm in the association loop, the `(byte)` casts on `bin_store_ins_char` for the 1 and 0 separators look redundant, and I'll drop them. The literal should convert implicitly to whatever the parameter type is, so the bytes written to the store stay the same. I'll confirm that it still compiles without an overload ambiguity.

The same pattern repeats in other forms. There is the role assignment form with "elenco_utenti" and "assegna_ruolo", and the locked-sheets form with "fogli_bloccati" and "sblocco_foglio". There is the province/comune selection with "prov_utente", "comu_utente_all" and `ll_listafo`, and the login setup with `ll_login` and `ll_cod_vari`. All of them should get the same treatment in one pass, so the codebase doesn't end up half literal and half named. I should search for any remaining `layer_define(..., 4)`, `bin_store_create(1)` and `remote_call_server_ext(1|2, ...)` calls to make sure none are missed.

Since this is meant to be purely cosmetic, a test should pin down equivalence. It should assert that the enum members cast to int equal 4, 1, 1 and 2 respectively, so that any future change to the library enums shows up immediately. Beyond that, a manual check is worthwhile. Loading the user list, then the comuni for a user, then saving an association should produce the same server requests and results as before.